Several local variables in the report-generating code have names that hide or misstate what they hold. `MidAmpl` holds the base amplitude from `BaseX[0]`, not a middle value. `r_l`/`r_r` and `nc`/`nr` are a sheet-list and row pair. `col` is a column width, and `h` is a count of table rows. A reader has to work out each one before the surrounding logic makes sense, and `MidAmpl` contradicts the nearby comment about scaling to the base amplitude. Please give these locals clear, accurate names. The generated reports must not change in any way.

The amplitude section reads `CurrentCHReport.BaseX[0].Amplitude` into a local called `MidAmpl`. It then fills `CurrentCHReport.Multiply[i]` by dividing that value by each point's amplitude in `GFCs[0]`. The comment right above that loop says the factor scales each point up to the base amplitude. So the value is the base amplitude, and "Mid" is simply wrong. I'll call it `baseAmpl` so the name, the comment and the source field all agree.

The two cursor-positioning tails call `RowNumberToListNumberAndRowNumber`, which gives back a list number and a row number within that list. Those outputs then go straight into `SetCursorRightInContentZone`. One method names them `r_l`, `r_r` and the other `nc`, `nr`. The meanings are the same, so the names should be too. I'll use `rList` and `rRow` in both places. They are locals of separate methods, so using the same names twice causes no clash.

In the channel-correspondence table, `col` is only used to fill the `widths` array. `h` is `Math.Ceiling(ChannelsCount / 2f)`, the number of two-column table rows printed by the loop that follows. I'll rename them `colWidth` and `tableRowsCount`. I considered going further, for example turning the repeated width into a named constant or pulling out a helper for the list-and-row conversion. Both would change structure, not just names. The task is only about readability, and keeping this to renames makes it easy to check that behaviour stays the same.

The main risk with any rename is missing a use or shadowing something. I need to check that every use of `MidAmpl`, `h`, `col`, `r_l`/`r_r` and `nc`/`nr` in those methods is renamed. I also need to check that `baseAmpl`, `colWidth`, `tableRowsCount`, `rList` and `rRow` are not already declared in the same scopes, since the compiler would reject a duplicate. Because these are all method-local, nothing outside the file should depend on them, and the compiler will flag any reference I miss. No comments quote the old names, so the wording around them can stay as it is.

The real check is that the output is unchanged. A generated spreadsheet for a known set of inputs should come out identical before and after. That includes the amplitude and multiply-factor rows, the column widths and number of rows in the correspondence table, and where the cursor ends up after each section. Using both an even and an odd `ChannelsCount` covers both results of the ceiling and both values of the integer division in the cursor calculation. That would confirm the renamed code takes exactly the same paths.